The costing quantity dialog fails to open properly when the object has no costing years. It assumes at least one year exists: it selects the first entry of both year combo boxes and then runs the year-change handlers. With an empty year list it should open cleanly, with nothing selected in the year boxes, instead of breaking.

Right now the initialisation assigns mYears to VComboBoxYearFrom and VComboBoxYearTo and hard-codes SelectedIndex to 0 on both. After that it always calls VComboBoxYearFromChange and VComboBoxYearToChange so the plan-variant combo boxes get their visibility set (TvdId 94489). If mYears is empty, index 0 does not exist. Setting it probably throws, or at least leaves a selection that does not match any item. Each handler then presumably reads the selected year, which would fail too. The comment about the second-to-last and last year only covers the cases of one year or more, so the empty case was never handled.

I want to keep the fix small. I will set SelectedIndex to 0 only when mYears.Count > 0, and to -1 otherwise, meaning no selection. I will also skip both year-change handlers when the list is empty, since there is no year for them to act on. AreaToVComboBoxChange and VComboBoxAreasChange do not depend on a year, so they still run every time. I should still check whether the plan-variant boxes then get a sensible default visibility. A test should open the dialog for an object with zero costing years and confirm there is no exception and both year boxes are at -1. It should also confirm that with one year both boxes stay at index 0, and with five years they land on indices 3 and 4.